The COM interop interface declarations for Usgfw2Lib carry an explicit `(short)` cast in every `TypeLibType` attribute. The cast adds nothing, makes the declarations harder to scan, and draws redundant-cast diagnostics from the compiler's analyzers across many interfaces. I'd like these attributes written without the cast, in this file and in the sibling interop file that follows the same pattern. The compiled metadata must stay exactly the same: same flag values, same GUIDs and same member layout. The runtime still has to obtain each interface from the COM object as before.

Every interface here, from `IUsgCompoundFrames` through `IUsgDopplerPacketSize`, is marked `ComImport` with a `Guid` and a `TypeLibType((short) 0x1080)` attribute. The sibling file declares its interfaces the same way with fully qualified names and a decimal argument, `TypeLibType((short)4288)`. The cast is the only thing I want to touch. The summary comment on `IUsgCompoundFrames` warns that the GUID must match the registered type library, and the same care applies to the flag value. The attribute argument has to compile to the same constant.

`TypeLibTypeAttribute` has two constructors, one taking `TypeLibTypeFlags` and one taking `short`. I need to be sure that dropping the cast does not silently switch overloads. An integer literal converts implicitly to an enum only when it is zero, so neither 0x1080 nor 4288 can bind to the `TypeLibTypeFlags` overload. Both values are constant expressions within the range of `short`, so the implicit constant conversion from `int` applies and the `short` constructor is still the one chosen. The emitted custom attribute blob should therefore be byte-for-byte identical. That is the whole justification for the edit.

An alternative would be to rewrite the argument as `TypeLibTypeFlags` members combined with `|`. That reads better, but it means decoding each hex or decimal value into flag names by hand. A slip there would change what the interface advertises. It would also be a much larger edit across two files that currently agree on numeric literals. I'll keep the literals exactly as they are. That includes leaving the hex form in this file and the decimal form in the other file, because unifying the notation is not the goal. I also won't reorder the attributes. In this file the order of `Guid`, `ComImport` and `TypeLibType` varies between declarations, and order has no effect on the metadata, so reordering would only add noise.

The edge case to watch is a value that does not fit in `short`. Such a literal would fail to compile without the cast, and with it as well outside an `unchecked` context. The values here are well inside range, so that risk does not apply. I also need to make sure every occurrence is converted, in this file and in the sibling file. Anything missed still compiles, but it leaves the diagnostic and the inconsistency behind. Any other interop files in the project that use the same pattern still need a look, though probably only these two carry it.

Nothing else should need to change. Property accessors, `DispId` values, `MethodImpl` flags and marshaling attributes stay exactly as written. The event interfaces and their sinks are also untouched.

A test should enumerate the interfaces in the `Usgfw2Lib` namespace that carry `TypeLibTypeAttribute` and assert each `Value` against the expected constant. In this file that constant is 0x1080, and in the sibling file it is 4288. The test should also check that each `Guid` is unchanged. Running it before and after the edit, or comparing the attribute metadata of the built assembly, pins down that the build is a no-op at the metadata level.